The GetUInt64 methods that pack tag fields into a 64-bit value build the result in a signed long. Each shifted field goes from unsigned to signed, and the total goes back to unsigned at the end. This is noisy and hard to read, and it needs a comment to explain why it is harmless. It can also become a real fault if the project builds with checked arithmetic and a field reaches the top bit. I want every packer to work purely in unsigned 64-bit arithmetic. The encoded values must stay exactly as they are today.

There are four GetUInt64 methods in this file. One packs Gender, UpColor1/2, LowColor1/2, UpLen, LowLen, Hat and Bag. One packs Type, Color1 and Color2. One packs Gender, Age, Hat and Glass. The last packs only Likelihood. All four follow the same pattern. They start from a long retVal of 0. They write a constant 1 at Version_bitposition. They take each field, cast it to ulong, shift it to its bit position, cast it to long and OR it into retVal. Finally they cast the result back to ulong. The comment in the first method admits that the signed and unsigned casts exist only to keep the bit pattern.

The round trip through long adds nothing. OR works the same on signed and unsigned operands, and the return type is already ulong. Under unchecked arithmetic the casts are bit-preserving no-ops, so today's output is correct. The cost is readability, plus a latent hazard. Under a checked context, converting a ulong with bit 63 set to long throws an OverflowException. Whether that can happen depends on the bit positions and field widths I have not checked, and on whether any caller or build setting enables checking. Rather than reason about that, I will remove the question entirely.

The smallest fix that matches what the code is trying to do is to declare retVal as ulong and OR the ulong bits straight into it. I also want to drop the per-field (ulong) casts before the shift. If the fields are already ulong, which is probably the case, those casts are redundant. But this only compiles if each shifted field converts implicitly to ulong. A ulong or uint field would be fine. A byte, int or other small type would not, because shifting it yields int. I need to confirm the declarations for every field in all four classes before relying on that. The (ulong)1 for the version bit must stay, because a bare int 1 shifted past bit 31 would wrap. I considered wrapping the signed code in unchecked instead. That keeps the confusing shape and the explanatory comment, so I prefer making the types honest. The first comment shrinks to just say fields are ORed in with shifts.

Edge cases are mostly about preserving behaviour. A shift count on a ulong is taken modulo 64 in C#, both before and after. Fields are still not masked before shifting, as the existing comments in two of the methods say. An oversized field value can therefore still spill into neighbouring bits. That is unchanged by this cleanup and is worth a separate look, not a silent fix here. The version bit stays hard-coded to 1 in every packer.

Nothing else in the file should need to change. The SetUInt64 counterparts already take a ulong and shift it down, so they are unaffected. Callers see the same return type and the same values.

A test should pin down that GetUInt64 produces identical values to the current implementation for representative inputs in each of the four classes. It should include inputs where the highest-positioned field holds its maximum value, so the top bits of the result are exercised. It should also check that SetUInt64 followed by GetUInt64 round-trips to the same ulong. Running that case under a checked context would confirm that no overflow can occur anymore.